The computed corner point is wrong. It combines a side's coordinate with the coordinate of the opposite side, so both values lie on the same axis and the result is not a corner. It should pair the side with a neighbouring side on the other axis, so the point lands on the intended corner.

Right now the getter takes `side` and `SideHelper.Opposite(side)`. It turns each into a point via `SideHelper.ToPoint`, using the base coordinate plus the factor-scaled offset, and adds the two. Opposite sides share an axis, for example left and right. So, assuming `ToPoint` puts the value on that side's axis, both terms probably land on the same component. Their sum then mixes two parallel positions and leaves the other component empty, which does not name a corner. The scaling by `startFactor` and `endFactor` is fine. Only the choice of the second side is wrong.

The fix is to use the side next to `side` on the perpendicular axis. `SideHelper.n2B0F` looks like the helper for that, though its name is unclear. I still need to confirm which neighbour it returns, clockwise or counter-clockwise, because that decides which corner we get. I'll rename the local to `adjacent` and add a comment so the intent is clear. A test should build known base coordinates and offsets for each side, with factors 0, 1 and 0.5, and check that the X and Y of the result come from two different axes and match the expected corner.